The access block list can be filled in and saved, but the browser still opens pages that match it. When the user visits an address containing any listed entry, the page should be replaced by an access-forbidden notice. Without this, the block list has no effect.

Right now Web_Navigated has an empty body, so navigation goes ahead no matter what the block list says. WebBrowser1_DocumentCompleted puts the URL into adrs, but its declaration has no Handles clause. As far as I can tell from this file, nothing wires it to Web, so the address bar probably isn't being updated from it. I'll add Handles Web.DocumentCompleted there. In Web_Navigated I'll call Accessstoplist.IsBlocked on e.Url. When it matches, I'll set Web.DocumentText to a local notice page, the same way NavError handles a 404.

IsBlocked does a plain substring match against the twenty settings and skips empty ones. That means a short entry can block more than intended. Writing DocumentText causes another navigation, and that one lands on about:blank. As long as no entry matches that address, there's no loop, but I still want to check it. A test should clear リスト１ so other tests start clean. It should then set an entry, navigate to a page that matches it, and assert the notice title appears. A second check should confirm that a page not on the list still loads.